The prize-won screen of the Wheel of Fortune pays out only cash prizes. Boost and teddy token prizes appear on the screen, but the player never receives them. The wheel should credit boost and token prizes as well. The neon and instant-multiplier buttons should then show the new counts. Teddy and Tree prizes still give no reward.

Today `SetWOFPrize` hides every prize view and pays out only `WOFPrize.PrizeTypes.Cash`, through `SetupMoneyPrize`. Every other type is shown and then dropped. I want a Boost branch that adds `wofprize.Amount` of `wofprize.BoostType` to the inventory with `IAP_Product_Boost.AddAreaBoosts`. A Token branch will call `TeddyScript.AddToken`. Both reach the game objects through `WheelOfFortuneScript.LINK`. After a boost is added, I refresh the button amounts: `NeonsButtonScript.SetAmount()` for neons, and `UISCREENS.RefreshInstantMultipliers()` for instant multipliers. Updating one label directly would leave the store screen out of date.

The test I'm editing is in the wheel tests; I'll rename it to cover all three prize kinds. The neon and instant-multiplier buttons have no `AmountText` in this scene, so the test must add those Text objects before `Play`. It should pay prize 4 and check that `LoadTedToken()` returns 5. It should pay prize 2 and prize 6 and check that each button reads "1". It should also still check the 750 cash and the 850 balance.